After swapping the frame or session layer at runtime via ChangeLayer, the old layer instance still reacts to incoming data. As a result, answers such as the version reply get processed and logged twice. A layer that was replaced while the port was closed should hear nothing. Each received frame should be handled and logged once per layer.

Right now FrameLayer.Init subscribes OnDataReceived to the transport's DataReceived. It unsubscribes only from a previous transport held by that same instance. When a new FrameLayer is created and Init'd against the same transport, the old instance is never told, so its handler stays attached and keeps logging "Frame" packets. SessionLayer.Init has the same pattern with FrameReceived. The subscription is tied to object setup, not to the port's lifetime. Tracking "the other" instance from Init isn't possible, so I'll move the subscription into Open, after the underlying Open succeeds, and drop it in Close. A layer that was replaced while closed then has nothing attached.

The catch is that events only arrive between Open and Close now. Tests that Init a FrameLayer or SessionLayer and feed the scripted transport must call Open first. The runtime test should replace both layers and assert that the version answer (Data[3] == 0x15) is logged exactly once by Frame and once by Session. Calling Open twice without Close would double-subscribe, which probably needs a look.